The ROI binarization dialog saves whatever blur values the user types into its two blur boxes, the binarize blur and the ROI blur. The area page only accepts odd blurs, treating 1 as 0 and bumping even values up to the next odd one. So this dialog can store values the page would never produce, such as 2. The dialog should store the same values the page would, so both screens agree.

In Button_OK_Click, the values of numericUpDown_Blur and numericUpDown_RoiBlur go straight to SetROIBINBLUR and SetROIBLUR as plain ints. The area page's blur controls (numericUpDown18/19 in UserControl_Syori) follow a rule: 1 means no blur (0), and an even positive value rises to the next odd one. This dialog skips that rule, so a 2 typed here is stored as 2 while the page would store 3. I'm writing one small static helper that applies exactly that mapping, and I'm calling it on both blur writes. Copying the page's numeric event handlers into this dialog would also work, but it would mean more code, and the stored value is the only thing that matters.

Edge cases: 0 stays 0. Odd values of 3 or more pass through unchanged. The positive check means negatives pass through unchanged, though the controls' minimums probably rule them out anyway. The other fields (block, min/max, bintype) are left alone.

A test should set numericUpDown_Blur to 2, click OK, and assert that ROI2BINBLUR is 3 in both the reader output and the stored setting. Ideally it should also cover 1 becoming 0.